Decoding a predictor-encoded stream with 16 bits per component gives rows whose sample bytes are in the wrong order. PDF expects big-endian samples, so such images and data come out garbled. Decoded 16-bit rows should come back in big-endian order, matching the file's convention.

For each row, the decoder fills a buffer and calls m_decode on the whole buffer as step 3. Step 4 then writes that buffer straight to dest. The predictor routines probably come from the Tiff code, which does its 16-bit arithmetic in host short order. The earlier steps probably reorder the bytes so that the arithmetic works. Nothing puts them back, so with m_bitsPerComponent of 16 every sample reaches the output byte-swapped. At 8 bits or fewer this does not matter.

I could rewrite the predictor functions to do big-endian arithmetic themselves. Instead I will reuse the existing Tiff helpers. Right after m_decode, for 16-bit data only, I convert the row with ByteArrayToShorts, swap it with SwabArrayOfShort, and write it back into the buffer with ShortsToByteArray. This touches only the 16-bit path and leaves other depths unchanged. A 16-bit row always has an even byte length, so every short is whole.

A test should decode a 16-bit stream that uses a predictor and check the output bytes against the expected big-endian samples. A second test should confirm that an 8-bit stream decodes exactly as before.